Downed enemies that crawl currently only ever crawl away from the player. An enemy that falls forward onto its belly, with the weapon it was holding lying on the ground in front of it, should sometimes crawl toward that weapon instead, and crawl away otherwise. This makes dying enemies look more desperate and believable. Existing death behaviours, such as crawling backwards away from the player and playing possum, must keep working.

Right now a dying enemy that rolls a crawl starts throes with crawl=True. Once it is crawling backwards it picks a goal Away from the player, and its throes end with the clips LayingInjured>CrawlBackwards. I want a second goal for crawlers that end up on their belly with their dropped weapon ahead of them: on a weapon roll they go for it, and otherwise they fall back to crawling away. This roll draws from the same seeded random source the other death rolls probably use. That means tests pinned to one seed, like DyingEnemiesCrawlAwayFromThePlayer, may no longer hit the branch they expect. I would rather not hunt for a new magic seed that breaks again with the next roll. Instead each such test loops over a small range of seeds, resets the game each time, stops as soon as a goal line appears, and then asserts the exact outcome. I apply the same pattern to the possum test. I also check there that a Playing Possum setting of 0 produces no possum lines at all, so the looser seed search cannot hide a chance that is always on.

The new test needs a setup where the goblin reliably lands face down with its sword in front. I get that from a Spine pierce from behind, with the player placed and turned toward the goblin and the held sword pushed 0.7 along -z. On every seed exactly one goal must be chosen within 2 seconds, either weapon or away. Across up to eight seeds, a goal weapon line naming goblin and SwordShortCommon must show up once.